In the monitoring window, Ctrl+F is meant to bring back the i2i setup button once Cancel has hidden it, but pressing it does nothing. The current hotkey registration also hijacks Find in every other window of the application. Ctrl+F should restore the button in this window only, and other windows should keep their normal Find. The file processing grid should also get the same data storage as the other panels.

Right now the constructor calls CommandManager.RegisterClassCommandBinding with typeof(Window) to bind ApplicationCommands.Find to OfflineBtnHotKey. That binding is class-wide, so every Window in the process routes Find here. On top of that, OfflineBtnHotKey has an empty body, so Ctrl+F swallows Find everywhere and does nothing. I'll add the binding to this instance's CommandBindings instead, which scopes it to this window and leaves other windows' Find handling alone. OfflineBtnHotKey will set i2iSetupBtn.Visibility to Visible, undoing what its Cancel does. Calling it when the button is already visible is harmless.

In the same place where the activity grid's EJMDataStorage is passed to fileStatisticsControl, fileprocessingGrid probably also needs SetDataStorage. That block only runs when the storage exists. A test should check three things: Ctrl+F in this window makes a hidden i2iSetupBtn visible again, Find in a different window no longer reaches this handler, and fileprocessingGrid receives the storage once it is created.